When solids are baked into the analysis program, the result is incomplete. The solid property they refer to, such as a "Block" property with its material, is never defined in the model. A spring attached to a solid also does not end up on the solid the program actually holds. Baking a solid should bring over its property, defined once, and its spring. Otherwise the exported model is wrong and needs manual fixing.

During baking, the structure export walks the frame and area property tables and adds each entry to the SAP model, but nothing defines solid properties. Solids can then reference a property that does not exist in the program. I'll add a loop over the collection holding the Solid3dProperty objects. Its name, `cue`, is unclear, and I still need to confirm it is the right collection. The loop calls AddToModel for every non-null entry, using the same rule as the rest of the export: only when `options.BakeAll` is set or the status is NEW. It goes before the area property section and, more to the point, before any solid is created, so the property exists when a solid points at it. Defining properties lazily per solid would risk duplicates, which is why I prefer doing it once up front.

On the spring side, `SolidObj.SetSpring` is called with `Name`. It should target `loc01`, which is probably the name the program assigned when the solid was created. Using `Name` can miss the object. The test builds eight corner inputs, each given two points, so two stacked solids share one "Block" property and one spring. It should pin down three things: exactly one PropSolid "Block" record is saved, two Solid records are saved, and each solid references `@PropSolid` Block and carries a Springs entry.